Board generation can get stuck when a row's blow panels cannot be placed. The generator steps back to the row before and redoes it, but when it comes forward again the same row fails again, and this can repeat with no way out. Seed 6 on the 5 x 5 board at level 6 shows this. Stepping back also does not fully restore the earlier terrain. Every level should finish generating and still leave a path around walls and blow panels to the goal, whatever the seed.

In the placement loop, `iSettingCnt` is the row or column being placed and `iChangeCnt` counts rearrangement attempts. Each success resets `iChangeCnt` to 0, both when `iTerrs[iSettingCnt]` is 0 and on "配置成功". The check against 10 that sends generation back a line still needs a look, but the reset probably undoes it. After stepping back, the earlier line succeeds, the count goes to 0, and the failing line gets a fresh budget. It fails the same way and steps back again, over and over. My plan is to keep the count while it is 10 or more, so that redoing an earlier line does not clear it. Only a success reached below that threshold resets it. What happens once the count stays high is probably a deeper step back or a different fallback, and I need to confirm that path ends.

The restore from `enTerrStorage` is also wrong. In the column branch, `i` starts at `iSettingCnt` and moves by `m_iPanelRow`, so it is a flat index. The old code restored `i+1` and `i+2`, which are the following columns, and it did so only when `i + 1 < m_iPanelRow`, which holds only in the first row. It should restore the two previous columns, `i-1` and `i-2`, guarded by `iSettingCnt - 1 >= 0` and `iSettingCnt - 2 >= 0`. In the row branch, the `> 0` guards skip flat index 0, so cell 0 is restored only when `iSettingCnt` is 0. They should be `>= 0`.

A test should pin down seed 6 in `EveryLevelLeavesAPathAroundWallsAndBlowPanelsToTheGoal`. It should check that generation completes and that a path to the goal remains.